The test methods in MenuTests carry "JobNN_" prefixes such as Job01_StartUp_… and Job23_MenuAndSceneExtras_…. The gameplay and flow test classes do the same. These numbers mean nothing to anyone reading the tests or a test report. They sort oddly, and they tie the names to an outdated numbered work list. Each test name should describe only the behaviour it checks, for example StartUp_SplashFadesToMenuAfterTwoAndAHalfSeconds. The remaining words in each name and every test body should stay as they are, so runs cover exactly the same behaviour under clearer names.

Right now every [Fact] in MenuTests starts with a job number. The menu tests use Job01 to Job05 and then jump to Job21 to Job23 for screenshot, build flavours and menu extras. The gameplay and flow classes hold the numbers in between, and their header comments still say "Jobs 6-12" and "Jobs 13-20". Because of the gaps, a reader goes looking for tests that live in other files. The numbers also add nothing once the area prefix is there (StartUp, Menu, LevelSelect, Options, Multiplayer, Screenshot, BuildFlavours, MenuAndSceneExtras). I want test reports grouped by behaviour, not by an old task list.

I drop only the "JobNN_" part and leave each remaining word exactly as written. That keeps the names recognisable to anyone who knows them and limits the change to renames. Renumbering or reordering wouldn't fix the real issue, because the numbers shouldn't be there at all. Giving each area its own class would move much more code than this needs. The bodies stay untouched: Load("Splash"), Run, Pads, Click and the assertions all behave as before.

Since xUnit discovers tests by attribute and not by name, nothing else should need to call these methods. I should still search for filters, CI scripts or docs that refer to the old Job names, and probably update them. The same rename goes into GameplayTests and FlowTests, and their header comments get reworded without the job ranges so no leftover reference stays. I also need to check that no two methods end up with the same name after the prefix goes. Each area prefix looks distinct here. The test suite itself is the check: the same number of facts should be discovered and pass after the rename.